ResolutionDataPosition can only be built through a constructor that requires a point position. That blocks serializers and object-initializer syntax, which need a parameterless type. It should be constructible without arguments, keep OrderPosition's "unset" default of -1, and FromPointPosition should behave exactly as before.

Right now ResolutionDataPosition has a single constructor that takes pointPosition and an optional orderPosition defaulting to -1. Because it is the only constructor, there is no parameterless one. Anything that wants to create the object empty and fill in properties cannot do so, including serializers, binders, and object initializers. I'll remove the constructor so the compiler supplies the default one. I'll also give OrderPosition a property initializer of -1 so the "no order position" meaning survives. Adding a second, parameterless constructor is the other option, but that keeps two ways to build the object, and the properties already have public setters, so the constructor does nothing for encapsulation.

FromPointPosition becomes an object initializer that sets PointPosition only, so OrderPosition still comes out as -1. Callers elsewhere that use new ResolutionDataPosition(x) or new ResolutionDataPosition(x, y) will stop compiling, and each one has to switch to initializer syntax. A test should check that a default instance has OrderPosition equal to -1, and that FromPointPosition(n) gives PointPosition n and OrderPosition -1.